The terrain lookup code is hard to read. In GetMaxComponent, the reused buffer is called `m` and the result index `maxC`, which says nothing about what they hold. The comment in Start misdescribes what happens when no object is tagged "Terrain". The code should be renamed and the comment corrected, with behaviour left exactly as it is.

GetMaxComponent copies a Color's r, g, b and a into a reused four-float array named `m`. It then walks the array and returns the index of the largest value, tracked in `maxC`. I am renaming these to `channels` and `maxIndex` so the intent reads directly. The logic stays as it is. The array is still allocated once per instance and overwritten on each call, as the summary comment says. The loop still uses a strict greater-than, so ties go to the lower index. A Color with all channels equal returns 0. A test should pin both cases, along with one case where each channel in turn is the largest.

The comment above the assignment in Start's condition currently blames an exception for reaching the error branch. More precisely, FindGameObjectWithTag returns null when nothing matches, and reading `.transform` on that null throws before the else branch can run. I am rewording the comment to say exactly that. I am not changing the control flow here, so that behaviour probably deserves its own look. The same naming cleanup is happening in RewardCalcManager, where `flag` and `_2rand` get clearer names. A redundant int cast before assignment to a float is also dropped there, which leaves the value of `rand` the same.